The crafting button's check for free output slots asks each slot for its `ItemSlot` component again and again, once per product and per field. That is noisy to read and does needless lookups on every craft. The check should read the slot directly and choose exactly the same slots as it does today.

When the crafting button picks output slots, it takes one slot per product entry, in content order. A slot qualifies if it is empty, or if it already holds that product with room for the whole amount and no earlier-taken slot holds that product. Every test on `slot` inside that loop, and every add to `slotsChecked`, calls `slot.GetComponent<ItemSlot>()` again, even inside the inner `foreach` over `product`. The loop variable `slot` is probably already typed as `ItemSlot`; I still need to confirm that at its declaration, because reading `.item` and `.quantity` on it straight away only compiles if it is. If so, each call just hands back a component we already have. It costs a lookup each time and buries the real conditions.

So I am replacing those calls with direct `slot.item`, `slot.quantity` and `slotsChecked.Add(slot)`. I am not caching the component in a local, because the variable already is that component. The conditions, the `maxStack` bound and the `Exists` check on `slotsChecked` stay exactly as they are. This is a pure cleanup, so nothing else should need to change. A test should pin down that slot selection is unchanged: empty slots are taken, and partly filled matching slots are taken only when `quantity` plus the product amount stays within `maxStack`.